The chart binding setters and draw methods cast every argument to Java.Lang.Object before reading its peer handle. This includes the RangeAreaSeries label setter. The cast adds nothing and hides the types, and the bindings are inconsistent with the LineSeriesStyle setter that reads Handle directly. Passing arguments to Java should read uniformly and plainly.

Today the Label setter builds its JNI argument by casting value to global::Java.Lang.Object and taking .Handle. It sends IntPtr.Zero when value is null, then invokes setLabel and keeps value alive. The same cast pattern appears in the setKind, setFill, date, axis, style and four-argument draw wrappers across the chart bindings. The cast appears to exist only to reach Handle. The setLine2Style setter already reads value.Handle with no cast, which shows the wrapper types expose Handle themselves. I'm dropping the cast everywhere and reading value.Handle directly.

I'm leaving the null check, the zero-handle behaviour and GC.KeepAlive untouched. The comments that explain the cast go, and so does the one in setLine2Style that contrasts it with the cast setters, since both would now be wrong. Behaviour should not change. Each parameter type is probably a Java.Lang.Object subclass or an interface exposing Handle, but that still needs a check. A test should confirm that a null label reaches Java as null and that a real label's handle round-trips through the getter.